SimpleStyleSheet.EMPTY is null today, even though its name promises the empty style sheet. Code that reads it, for example while importing an HTML page, gets null instead of an empty value. EMPTY should hold a real empty sheet, matching what new SimpleStyleSheet() produces.

Right now SimpleStyleSheet declares a public static readonly EMPTY and never assigns it, so it stays null. Its doc comment even warns readers to use new SimpleStyleSheet() instead. Anything that takes EMPTY as a starting or default sheet and calls a method on it probably fails with a null reference. The parameterless constructor already builds a valid empty instance. The type is immutable (ImmObject), so one shared instance is fine. I will initialise EMPTY with new SimpleStyleSheet() in its declaration and rewrite the comment to say it is the empty value.

The same flaw sits in StringArray, NodeRoute, ExtendedStyleDeclaration and NodeArray, so they get the same fix. Callers that were written around the null, such as code that checks for null or builds its own empty instance, still need a look. A test should check that EMPTY is non-null and equals a freshly constructed instance. An end-to-end test that parses an HTML page with an image, and checks its nodes and resources, covers the real path.